The shared test helpers that check in a tenant, charge a room or make a room current do not act the way a user does. They set table positions directly, add blank rows through the host's add-row button, and click 房间管理's menu items without the menu ever being shown. So the room-picking path users actually take, through 日常管理's room list, is never exercised, and tests can pass while that path is broken. Picking a room and using 房间管理's room menu in tests should go through the same forms and clicks a user would use.

Right now `Pick` moves `fangwuTable` to the room. It then moves `RentManagement` to whichever contract for that room has the highest ID, whatever that contract's status is. `Tenant` goes through `BlankContract`, which positions the room and then, for `RentManagement` and `customerInfo`, swaps `MainTable` and clicks the host window's `AddRow`. That gives 入住登记 blank rows to fill. Both `Tenant` and `Charge` then call `PerformClick` on items of 房间管理菜单 directly. None of this touches 日常管理, which is where a user picks a room, and the menu is clicked without being opened.

The user's route is now handled in the application code by a 定位 handler. It makes the room current along with its live contract, meaning one whose status is 在租, 预订 or 延期, and that contract's tenant. For a free room it adds a blank contract and tenant instead. It then opens 房间管理, or refreshes it if it is already open. So I want `Pick` to drive 日常管理 itself. It opens the form from Top's `Btn_日常管理` if it isn't open, and sets `fwLouFang` to the room's building. The building is looked up in `fangwuTable` through the room's `louID`, since buildings are rows there too. It clicks `Btn_状态检查` to fill the list and selects the room's item in the `fwLvw` ListView, keyed by the room ID. Selecting the item is probably what fires 定位; I still need to confirm how that wiring goes before relying on it. I clear the selection first, so picking the room that is already selected still raises a selection change.

With that in place, `BlankContract` has no reason to exist. 定位 already gives a free room its blank contract and tenant, so `Tenant` just calls `Pick`. The alternative would be to keep `BlankContract` and simulate 定位's effects by hand. That would repeat the very shortcut I am trying to remove, and it would drift from the handler's rules about which contract counts as live.

For the menu, `DailyTests` already has a private `Menu` helper that does the right thing. It shows 房间管理菜单 on `SplitContainer1` with `ShowContextStrip`, walks the item path, clicks, and closes the strip. I'll move it into `Given` as a public helper so that `Tenant`, `Charge` and the tests all open the menu the same way. Its body stays the same, except it reaches the control through `OO_00oOO.Forms` instead of the test class's `Control` helper. `DailyTests` then calls `Given.Menu` and drops its explicit `OO_00oOO.Forms("房间管理").Open()` after `Pick`, since 定位 opens the form. `LeasingTests` swaps its `BlankContract` call and direct item click for `Given.Pick` plus `Given.Menu`.

The behaviour does change in a few places. A room whose newest contract has ended used to get that contract as current; now it gets a blank one, because the live-status filter finds nothing. Tests that assumed the old "latest contract" choice would need a look. When 房间管理 is already open, `Pick` relies on 定位's refresh of vacancy, receivables and the 统计 selection, not on reopening the form. The building lookup assumes the room row has a valid `louID`, and that `fwLvw` holds an item named by the room ID after the status check. If either assumption fails, the helper throws, which is what I want in a test.

The tests should establish several things. Picking a rented room through 日常管理 leaves its charges listed in 房间管理 without the test opening that form itself. Picking a free room and choosing 出租管理 › 入住登记 opens 入住登记 with rows ready to save. On a free room, 押金管理 gives 请先出租,再收取租户的押金 and stays closed. `Tenant` still returns the new contract's ID from `RentManagement.Current`.